Several test classes repeat the same boilerplate. To read the display column out of a bound combo or list box, they cast the items to DataRowView and select a field. To read a single database row as text, they take the first row's ItemArray and convert each value to a string. The main form tests keep their own private copy of the combo version, which only works on a ComboBox or ListBox. I want both readings written once in the shared test base and used the same way everywhere, so the assertions stay short and consistent.

MainFormTests has a private shared Names function that takes a ListControl. It has to check with TypeOf whether the control is a ComboBox or a ListBox before it can reach Items, because ListControl itself has no Items collection. It then casts the items to DataRowView and returns the chosen column as strings. ChoosingLicenseTests does the same cast-and-select inline. The procedure, score and mouse tests all spell out Query(...).Rows(0).ItemArray.Select(ToString) to compare a stored row. The logic is duplicated, and the ListControl version breaks if it is given any other control type.

I could promote that ListControl overload to the base class as it is, but the type switch is exactly what makes it awkward. Taking an IEnumerable means callers pass .Items from either control kind. That removes the branch and covers any bound collection. So the base class, where Query and Scalar already sit, gets a Names helper with the shape (items, column) and returns an array. Next to it goes a Row helper that returns the first row of a query as a String(). The mouse tests that used Take(6) and Skip(7) on the ItemArray can apply those to the returned array instead. Row indexes Rows(0) the same way Scalar does, so an empty result fails with an exception rather than an assertion. That matches existing behaviour.

After adding the helpers, I delete the private Names from MainFormTests. If I left it, its ListControl signature would compete with the inherited one and make the calls confusing. Then I rewrite every call site to pass .Items. xUnit's Assert.Equal compares the array against the expected array by sequence, just as it did with the lazy Select. The existing assertions stay the regression check: every test should pass unchanged in meaning.